In the D2H scanning view, calls such as D2HCheckVerifyResponse, D2HCheckVerifyScanning, D2HScanQRRequest, D2HCheckVerifySubmitting and D2HCheckVerifyD2HNo look like the form's own methods. They are really shared helpers that the file pulls in through a static import. This makes the view hard to read and review: you cannot tell at a glance which checks belong to the form and which come from shared D2H code used elsewhere. Each of these calls should name the class that owns it. What the form does when it scans, verifies, submits and loads must stay the same.

Right now the file imports D2HExtention with a static using, alongside a static import of QRCoder.PayloadGenerator. So the verification and request helpers are called by bare name inside the scan handler, the submit path and the D2H number lookup. With two static imports in scope, a bare name does not say where it comes from. It could belong to the form, to QRCoder's payload generator, or to the D2H helper class. This matters for these checks because they decide whether the form enables or disables its controls, whether a scan goes on to the shipment check, and whether a submit or grid load happens.

I will drop the static import of D2HExtention and prefix each call with the class name. I will leave the QRCoder import alone, because it is outside this concern. The other choice would be to wrap the helpers in private methods on the form. That would move the logic into the view without adding any clarity. The resulting calls bind to exactly the same methods, so behaviour does not change. The conditions, including the D2HHeadState.State.found check next to D2HCheckVerifyD2HNo, stay exactly as they are.

A few things still need a look. The unqualified name D2HExtention has to resolve from this file, so I need to check that its namespace is imported in the usings above the ones I touch. If it is not, I will add a namespace using. I also need to search the rest of the file for any other bare member of D2HExtention that the static import covered, because each of those would now fail to compile. A static using can also bring extension methods into scope, so a call like ToArrayToString may depend on it. If that call is declared in this class, it needs the namespace import to keep working. No new test is needed. The existing D2H tests should still pass, showing that scanning, verification and submission behave as before.